The data-access layer in the DB namespace still reaches the database through the old BranotorSql helper and BranotorSqlCommandCollection. Elsewhere the project has moved to the Tnet name, and these classes are the holdouts. Every call here should go through TnetSql and TnetSqlCommandCollection instead, covering plain reads, non-queries, transactions and query-text logging. Behaviour should not change. This matters because keeping two names for one helper splits the project's dependency on the SQL utility, makes builds fragile once the old name goes away, and confuses anyone reading or maintaining the code.

Today this file runs every query through BranotorSql. The reads that check a user's group and permissions by @login use BranotorSql.ExecuteReader, as do the two grouped lookups on strutturaprospettive.Descrizione, one filtered on SCRITTURA='S' and one on LETTURA='S'. So do the visibility check that wraps parameters in a derived table, the list of integer codes built with AsEnumerable, and the lotti join. The save path for a category structure builds a BranotorSqlCommandCollection, adds the insert for the testata and the corpo inserts, and commits with BranotorSql.ExecuteTransaction. Nothing in the logic is wrong. The problem is the name of the helper being called.

What is needed is one name for the SQL helper across the data layer. The companion classes are making the same switch: the table-creation code, the protocol code that also calls GetSqlQuery for its activity log, and the lotti checks. If this file is left on BranotorSql, the project depends on two names for the same facility. Once the old one is retired, the build breaks. So I am renaming each call site in place to TnetSql and TnetSqlCommandCollection. I am not adding an alias class or a wrapper that forwards to the old name. A shim would keep the legacy name alive and hide leftover usages, which works against the goal.

The new types have to provide the same surface these files use. That means ExecuteReader taking either an SqlCommand or a raw string and returning a DataTable, ExecuteNonQuery returning an int, ExecuteTransaction taking the collection, AddCommand on the collection, and GetSqlQuery. I should check that TnetSql really exposes all of these with the same signatures and return semantics. In particular, the callers test for a null DataTable in several places, so null on failure has to behave the same way. The connection string and configuration that the old helper read also need a look, so the same database is targeted. Parameter handling, like the @login values defaulting to an empty string, stays as it is.

The edge cases are whatever depends on the helper's own behaviour. One is transaction atomicity when the corpo inserts in the structure save fail partway. Another is how exceptions surface to the surrounding try blocks. A third is empty results, for example the MAX queries in the companion file, which index Rows[0] directly. If TnetSql differs from the old helper on any of these, the rename stops being purely mechanical. After the edit I will search the whole solution for any remaining Branotor references, and also check project references and using directives so nothing compiles against the old assembly.

Tests should pin down that the permission lookups return the same groups and write/read category lists for a known login. They should check that a category structure save either commits the testata and all corpo rows together or none of them. They should confirm the integer code list and the visibility check match previous results on a fixed dataset. Finally, a build-level check should confirm that no symbol named BranotorSql or BranotorSqlCommandCollection remains referenced.